The car-park screens have automated coverage for only part of their work. Card search by plate, removing a range of cards from a unit, extending expiry dates, bay groups, processing incomplete in/out records and the three reports have no tests, so regressions there go unnoticed. Under Mono the car-park report viewer also seems to run its report more than once, because it hides itself and shows itself again. I want tests that drive each of these jobs through the real forms against the database, and each report should load once per request.

The existing car-park tests open the main form and drive it against a live database. I want the remaining jobs covered the same way, working through the real controls rather than calling internals. Every job needs rows of its own, so I keep all fixtures under one marker: card numbers starting 99002, tags starting Q02, and the day 15 Mar 2001. A single Cleanup can then delete by prefix from CP_Card, Cards, Personnel, Department, Reader, CP_Bay_Group, TransRecord, CP_IncompProcData and ExtCardExpDateHist. It runs before each test's setup and again in a Finally, so a failed run leaves nothing behind.

The shared fixture is two card holders in department Q02D, each with a CP_Card row. Their plates are WQP1 and WQP2 and their expiry is yesterday. An expiry in the past means any extension visibly changes the date, and the new date is a year from today. Combo boxes are filled by a small Pick helper. It selects the exact item when the list has it and otherwise types the text, which covers boxes that are not list-bound. Grid rows are compared by their first cell, trimmed, because the stored values may be padded.

Each job gets a test. Searching for plate WQP2 should list only 9900202 and load it into the card number box. Removing the range 9900201 to 9900202 from a reader with unit 21 should send one CCD command per card. I keep only the commands that start with "3,021", so traffic to other units does not affect the assertion. In the extension test I select one card, set a date, save, and check two things. The main grid must show the new date once the dialog closes, and the database must hold the new date for 9900201 while 9900202 keeps yesterday. This proves the extension touched only the selected card.

Bay groups appear only when EnableCPBayCounter is on. I read the current value, set it to '1', and restore it in Finally so other tests are not affected. The expected CP_Bay_Group row is the group tag together with unit number 22. For processing I insert three swipes: an entry at 08:00, an exit at 17:00 and a second entry at 18:00. After processing the day I expect one complete pair with status 0 and one open entry with status 1 and no out time. That open entry is the edge case that matters most.

The report test picks each report in the selector, sets its department, date or card filters, and records the embedded report name with its row count from inside the viewer. I expect 2 cards, 3 activity rows and 1 incomplete record. Here the viewer's Shown handler causes trouble. It hides the form, runs the query and shows the form again. Under Mono, Shown probably fires again on that Show, which would run the query again and perhaps loop. The handler therefore has to unhook itself before doing any work, so the report runs once per opening.

While tracing the car-park transactions I also need to check where frmMain reads the three-letter transaction code. Messages starting with "XCC" probably carry their code one position earlier than other messages, and if so the read position for them has to change. The existing comment about KEY and RXS falling through to Case Else should still hold after that change.